Tutorial steps that take place outside a battle never advance. Stage selection, planet selection and the champion, inbox, profile and task pop-ups have nothing to catch a step and call the scene's handler or show its dialog, so a migrated player gets stuck. Every tutorial step should advance in whichever scene it occurs, so the whole migration tutorial can be played from home to its end.

Today a trigger for each tutorial step is built in only one place: inside the battle HUD's mission status. There, a loop over the step enum looks for a matching "On…" method on the two mission scripts. The menu scenes get only their controller components from the scene table, so their On… handlers are never called. Steps that move on by a dialog alone have no controller at all. I plan to move that loop into a shared BuildTutorial helper. It will take the scene, a parent and a per-step script lookup, and add a trigger when a handler exists or when the scene lists the step as dialog-driven. For every scene except MiniGameScene, which already builds its triggers in the HUD, I'll call it with the scene's first controller as the script.

Stage selection also needs MainMenuController, probably so its menu-button steps have something to act on. A test should walk a migrated player through the migration tutorial from home to its end. The existing skip path and the battle tutorial should still pass.